Loading a stock item's image by stock id returns nothing, because the repository's lookup does not match the parameter the stored procedure expects. Callers also have no way to save changes to an existing stock image. Images need to load and update reliably.

The get method for STOK_RESIMLERI calls the STOK_RESIMLERI_GET stored procedure with an anonymous object whose property is STOK_ID. Dapper passes property names as parameter names, so the procedure receives @STOK_ID. The other procedures in this codebase use prefixed lower-case names such as @plu_kategori_id, so the procedure probably declares @resim_stok_id. The call then fails on a missing argument or returns no row. I'll rename the property to resim_stok_id. I still need to check the procedure's actual declaration to be sure the name matches.

For updating, the procedures in this project insert when the id is 0 and update otherwise, and STOK_RESIMLERI_INSERT probably works the same way. So update can just delegate to insert instead of needing a separate procedure. The record's id must be set for this to update rather than duplicate. A test should save an image, fetch it by stok id, update it, and confirm there is still a single row with the new data.